Some of the goblin spawn patterns in the BallControl2 class use local variable names that belong to other patterns. GoblinPattern7 names its four stand-goblin objects as if they were pattern 4's. In the pattern that places an optional coin after a CheckCoin roll, the coin is named as if it were pattern 20's third object. Each pattern should name its locals after itself, so a reader can tell which spawn belongs to which method and these methods are not confused with others later. Gameplay should stay exactly as it is.

GoblinPattern7 pulls four StandGoblinObj instances from ObjectPool.Instance. It sets BarrierPos to (-2, GoblinYpos, BarrierCreatePosition + 4), then (4, …, +4), then (-4, …, +10), then (2, …, +10). Each object gets that position and GoblinAngle. The locals are named GoblinPattern4_1 through GoblinPattern4_4, which is probably a leftover from copying pattern 4's body. Near line 2030 another method rolls Random.Range(0, 4) into CheckCoin. When CheckCoin is less than 2, it pulls a CoinObj, places it at (0, GoblinYpos + 2, BarrierCreatePosition + 5) and applies CoinAngleInit. That local is called GoblinPattern20_3, again a name borrowed from elsewhere.

These names are misleading, not wrong in behaviour. Each local is scoped to its own method, so nothing clashes. But anyone searching for "GoblinPattern4_" or "GoblinPattern20_" lands in the wrong method, and that makes tuning a specific pattern error-prone. The fix is to rename them to match the method they live in. Pattern 7's locals become GoblinPattern7_1 through _4. The coin becomes GoblinPattern13_5, which assumes that method is GoblinPattern13 and that it already has earlier objects numbered up to _4. I should confirm both the method name and the existing numbering before settling on _5. I could pull out a helper that spawns a pooled object at a position and angle, since the bodies are highly repetitive. That would touch every pattern, though, and go well beyond the naming issue. I'll keep this to renames only.

Nothing else in these bodies changes. The pool keys, coordinates, angles, the CheckCoin threshold of less than 2, and the order of BarrierPos.Set calls all stay exactly as they are. BarrierPos is shared and reused across each Set-then-assign pair, so the order matters and must not shift. Because these are method locals, no other file or method refers to them. The comment about the second row depending on the stored best score sits after the coin block, and I'm leaving it alone.

For verification, a test could stub ObjectPool, call GoblinPattern7, and check four stand goblins at the four listed positions with GoblinAngle. For the coin method, it could force CheckCoin below 2 and check one coin at the listed position with CoinAngleInit. It should also confirm no coin appears when the roll is 2 or 3. A scene smoke run comparing spawns before and after would serve equally well, since the behaviour should be identical.